Opening the service administration view for a library space that has no data entries crashes the editor with a null reference error, because the first entry is selected unconditionally. An empty library should open cleanly with nothing selected and no files listed, and the sign-data-specific key file loading should simply stay unavailable.

In the constructor, DataSelectionEvent is subscribed before SelectedData is set, and SelectedData gets DataViewModelCollection.FirstOrDefault(). When the collection is empty that value is null. The setter stores it, fires DataSelectionEvent, and then reads _selectedData.ContentType to compute IsSignDataView, which throws. The raised event also reaches DataSelectionChanged, which probably ends up in the method that clears FileResources and switches on SelectedData.ContentType. That switch dereferences null too. So there are two dereference points, and fixing only the setter would still fail one step earlier through the event.

I'll use null-conditional access in both places rather than guarding the constructor with an emptiness check, because SelectedData can probably become null later as well, for example from a binding. With a null selection, SelectedData?.ContentType is a null nullable that matches no case label, so the switch falls through, probably to a default branch if there is one, and FileResources stays cleared. IsSignDataView comes out false because null is not equal to SignData, so LoadKeyfileCommand stays disabled. The constructor comment also needs updating. A test should build the view model with an empty data collection and assert that construction succeeds, that SelectedData is null, that IsSignDataView is false and that FileResources is empty.